The bank window logic picks the colony by switching on MainDatabase.currentColony against bare numeric literals, with only a trailing comment saying which colony each number means. The same pattern repeats in the governor, tavern and store code. This makes the intent hard to read, and it silently breaks if the colony numbering ever changes or a colony is added. The branches should refer to colonies by name, using the project's existing location identifiers, so that every per-colony decision in the bank (deposit, withdrawal, credit, repayment, labels) stays correct and self-describing. Behaviour must not change.

Right now every per-colony branch in the bank code switches on MainDatabase.currentColony and matches case 0 for Santo Domingo and case 1 for Port Royal. The only link between a number and a colony is a comment next to it. That pattern shows up in the setup that decides which deposit and credit controls to show, in the labels for the outstanding credit and the current deposit, in withdrawing a deposit, taking a loan, repaying it, and making a deposit. Each branch reads or writes a colony-specific field, such as depositSantoDomingo, creditPortRoyal and so on.

The problem is that these literals carry meaning the compiler never checks. If the location numbering elsewhere in the project changes, or someone reorders it, the bank would quietly credit or debit the wrong colony's account and no error would appear. The comments can also drift from the code. The project already keeps named constants under Constants, and the store code already switches on (byte)Constants.TradeStates values, so there is an established way to do this. Locations should be handled the same way.

I'll replace each literal case label with (byte)Constants.Locations.SantoDomingo or (byte)Constants.Locations.PortRoyal. The cast to byte is there because currentColony is switched on as a byte-sized value and the TradeStates cases use that same cast. Following the existing convention keeps it consistent. Changing the type of currentColony to the enum itself would be cleaner, but that touches every assignment and save path, which is a much bigger change than this cleanup needs. Pulling the per-colony fields into a lookup keyed by location would remove the switches entirely, but that also reshapes the data layout in MainDatabase. I'm keeping the switch structure and bodies exactly as they are.

The main point to verify is that Constants.Locations really maps SantoDomingo to 0 and PortRoyal to 1. If the enum order differs, the new labels would change behaviour. I probably also need to confirm that its values fit in a byte so the cast is a constant expression the switch accepts. Any default branches stay untouched, so a colony value outside these two still falls through as before. The comment about creditSum never exceeding 1000 stays with the int cast it explains.

The same replacement belongs in the governor window (letter-of-marque and French-ship quest branches), the tavern (willingToServe pools and hiring checks), and the store (weapons, cannonballs and bricks purchases per colony). That way no file still matches colonies by bare number. Other places that assign currentColony numerically are probably worth a look too, so the whole project uses one vocabulary. Those are outside this change, though.

This refactor should not change behaviour, so the useful test is one that pins the mapping itself. With currentColony set to Santo Domingo's value, depositing, withdrawing, taking credit and repaying should move money only in the Santo Domingo fields and update currentBalance to match. The same holds for Port Royal, and a check that Constants.Locations.SantoDomingo and PortRoyal keep their expected numeric values would catch a reordering before it corrupts balances.